The helper that adds one Base_Attribute into another, scaled by odds, has confusing parameter names. The object that gets modified is called source_attribute, and the object whose values are read is called desc_attribute. That reads backwards, and callers can easily pass the arguments in the wrong order and corrupt stats. Rename the parameters and reword the doc comment so the target being added into and the source being read from are obvious at a glance. Behavior must stay exactly the same.

AddOddsAttribute takes two Base_Attribute objects and a float odds. For each of the eight stats (ba_HP, ba_ATC, ba_DEF, ba_AGL, ba_CRI, ba_HIT, ba_INP, ba_TGN) it adds the second object's value times odds, cast to int, into the first object. The first parameter is the one that gets written, yet it is named source_attribute. The second is only read and is named desc_attribute, which is unclear and probably meant "dest". The doc comment repeats the confusion by saying desc is added into source. Anyone reading a call site could reasonably assume the data flows the other way.

I rename the first parameter to base_attribute, the accumulator, and the second to source_base_attribute, where the values come from. I then rewrite the summary to match, keeping the note that odds 1 on a fresh Base_Attribute produces a copy. I also considered swapping the parameter order so it reads source-then-target. I'm rejecting that because every existing caller would silently change meaning with no compile error. A pure rename keeps the signature positionally identical.

Since C# allows named arguments, any caller that passes source_attribute: or desc_attribute: by name would fail to compile. I need to search the project for such uses and update them. Positional callers need nothing. Truncation toward zero through the (int) cast, including for negative products, is unchanged. There is nothing new to test for behavior. An existing or simple test that adds with odds 1 into a fresh object and checks every field is copied would confirm nothing moved.